In the user replication action, the StringBuilder that collects origin keys is named duplicateOriginKeys. It actually holds every origin key from every batch, joined with commas, and that full list is posted once in disable mode. The name suggests it holds only duplicates, which misleads anyone reading the disable step. Rename it to describe what it holds, with no change in behaviour. This fits the wider cleanup of misleading and misspelled names across the action classes.

The builder is created once, before the batches are processed. For each processed row it appends a comma when rowIndex is above zero and then appends the row's "OriginKey" cast to string. After all batches, ToString() is passed as the body of the POST to ReplicateUsers.aspx with mode=disable. Nothing in that flow filters for duplicates. The variable is simply the complete key list, so the name is wrong, and a reader could fairly ask whether some keys are being left out of the disable call. I'll call it originKeys, which says what it holds and matches the column it is filled from. A longer name like allOriginKeys adds nothing, since the comments already explain that the list covers all batches.

This is a pure rename, so the separator logic, the string cast (which throws if the column is missing or holds something other than a string) and the request URL all stay as they are. Every use of the variable is local to this method: the declaration, the two Append calls and the Request argument. All of them have to change together or it won't compile. No behaviour changes, so there is nothing new for a test to pin down. Any existing test that checks the exact comma-separated body of the disable POST should still pass untouched.